In the blur post-process renderer, the local variable that tracks the render target holding the latest blur result is called `rtMask`. It is not a mask. It is the working buffer that gets replaced after each vertical and horizontal blur pass and is finally copied to the destination. The name misleads anyone reading or changing the ping-pong logic. Rename it so it says what it holds, and keep the comments that mention it accurate. Rendering output, pass order and temporary-target lifetimes must not change.

Right now the renderer gets a temporary target under the property ID for "_BlurPostProcessEffect" and downsamples the source into it. Inside the iteration loop, for `blurPass` and then for `finalBlurPass`, it gets a fresh target named "_BlurPostProcessEffect" plus a counter, blits into it, releases the previous target, and reassigns the tracking variable. After the loop it blits that variable to `context.destination` and releases it. The variable is always "the current result", but it is called `rtMask`. That suggests a stencil or alpha mask and makes the ownership reasoning harder to follow.

I want the name `currentRT`. It matches what the comments already describe: source and destination never coincide, and the variable always holds the latest result. I'm only renaming, not restructuring. Wrapping the vertical and horizontal steps in a helper, or switching to two fixed ping-pong IDs, is tempting. Either one would change how temporary targets are named and allocated, though, and the current scheme of a new ID per pass with immediate release is deliberate, as the comment explains. That should stay untouched.

The edge cases are the existing ones and none of them should move. If the loop runs zero times, the downsampled target goes straight to the destination and is released after the copy. The release after the final `cmd.Blit` must stay after the blit, because the comment notes the target is still allocated there. I have to update every use, including the two comments that name the variable, so no stale reference to `rtMask` remains. The shader property strings stay exactly as they are, because only the C# local changes.

Nothing outside this method should depend on a local variable name. A test or visual check should confirm the output image is identical for both blur modes, including the SgxGaussian path. It should also confirm there are no leaked or double-released temporary RTs across several iteration counts, including zero.